The data-access code has accumulated small oddities that make it harder to read and maintain without changing what it does. The private method that replicates fish slips is misspelled. There are casts that do nothing, locals that are assigned and never read, and temporaries that only copy another value. The same kind of clutter appears in neighbouring helper, web-service and INI-reading code. I want this tidied so the code says plainly what it does, with no change in behaviour. In particular, the error handling, card-number parsing and the order of the fish delete and insert calls must stay exactly as they are.

Today the DAL class reads each driver and vehicle card column by calling `Convert.ToString` on the reader value, casting the result to `String`, passing it through `LimitLength(7)`, and then calling `Convert.ToInt32`. `Convert.ToString` already returns a string, so the cast adds nothing. In the SABAERR branch, `e.Message` is copied into a local `START` that is used only once, to split on "#". The parameter loop passes `Value ?? (object)""`. `ReplicatFish` declares a `TRNFISHONLINE` local and assigns it in both branches but never reads it. Only the constructor call matters. The method name itself is misspelled.

None of this is a bug. It is noise, and it hides the parts that do matter. My aim is to remove the noise and leave behaviour identical. I will drop the redundant cast. I will split `e.Message` directly, since a single read of the property gives the same string. I will remove the `(object)` cast: `Value` is already `object`, so the `??` expression keeps type `object` and still substitutes an empty string for null. In `ReplicateFish` I will keep the two constructor calls as plain expression statements. The constructor is where the web call happens, so discarding the variable changes nothing. I could keep the local and read it somewhere, but nothing needs the instance afterwards.

I considered a larger restructuring. Examples are pulling the three card reads into a helper, or replacing the exception-message dispatch. Either would touch behaviour that the comments describe carefully. One is the card value that throws and is reported as SABAREAD. Another is the split that keeps empty entries, so "a#" yields "a" plus an empty row, after the old `tbl_Error` rows are deleted. I would rather leave those paths intact and limit the change to things that are obviously equivalent.

Renaming `ReplicatFish` to `ReplicateFish` means updating its call site inside the try block in the same class. Because the method is private and static, the compiler will catch any call I miss. Reflection or string-based lookups would be unusual here, but I still want to search for the old name to be sure. The order stays the same: the deleted-fish check and its DEL call come first, then the inserted-fish check and its INS call. As the summary notes, if the delete throws, the insert is not read in that pass.

The same kind of tidying belongs in neighbouring files. `Reverse` copies `source` into a temporary before splitting; it can split `source` directly and keep its slash-swapping behaviour. `GetEndPoint` can return the new `EndpointAddress` directly. The INI reader stores the return of `GetPrivateProfileString` in an unused `i`. `INSBILONLINE` allocates a twelve-element `PersianMonth` array that is never used. The bill-of-lading send builds an `InquiryResponse` only to overwrite it with the result of `InsertBillOfLading`. That throwaway construction probably has no side effects, but I should confirm the type is a plain data contract before dropping it.

Tests should pin the behaviour this change must preserve. A card column whose first seven characters are not an integer should still throw and surface as SABAREAD, and a valid one should parse the same way. A SABAERR message such as "a#" should produce two error rows after the delete. A null parameter value should still be bound as an empty string. For `ReplicateFish`, a stubbed run should show DEL attempted before INS, each only when its read returns true. For `Reverse`, a value without a slash should still throw, and extra segments should still be dropped.